The scraped-data command interfaces still refer to model types through the old `Model.Api` namespace, e.g. `Model.Api.Scraped.Baseball.Player` and `Model.Api.Sport.GamePlayer`. The model types now live under `LanvaLix`. Every scraped player, game and game-player command signature should point at the `LanvaLix` types, so the API command layer builds against the relocated model library and stays consistent with the rest of the code.

This interface exposes typed scraped-data command sets. Baseball players, softball players, baseball games and baseball game players each pair a scraped source type with the entity it resolves to. The scraped types are written fully qualified as `Model.Api.Scraped.Baseball.*` and `Model.Api.Scraped.Softball.Player`. The game-player entity is `Model.Api.Sport.GamePlayer<BaseballPlayer>`. Since the model namespace is now `LanvaLix`, these qualified names need to become `LanvaLix.Scraped.*` and `LanvaLix.Sport.GamePlayer<BaseballPlayer>`. I keep the fully qualified form rather than adding a `using`, because `Player` exists under both the Baseball and Softball scraped namespaces. Short names would probably be ambiguous, and the softball entry deliberately resolves to `BaseballPlayer`.

The unqualified `BaseballPlayer` and `BaseballGame` stay as they are. I still need to check which `using` directive resolves them after the move. The same rename has to go through the sibling command interfaces (season resolution, the batball container constraints, deprecated players, rosters) and through the web client container registrations. Otherwise the concrete implementations will not match these signatures. A build of the solution, plus resolving each of the four properties from the container, should show that the types line up.